The pickup and monkey code carries dead weight. Some accessors on the pickup and another game object are never used, and the monkey's "picked up other item" handler takes a position it ignores. These should be trimmed so the interfaces show only what is really used, with no change in gameplay.

The pickup class exposes GetSubType and IsCollected, and the hammock-like object in another file exposes GetSprite, which casts m_renderObj to MeshSprite. Nothing appears to call any of these, though I still need to check the project for references before deleting them. The monkey's PickupOther(Vector2 aPos) also never reads aPos; it only sets m_collectedInFlight and plays the collect-item effect. The pickup's touch handler still passes m_pos to it in two places, the poison-apple branch and the default branch.

I'll remove the unused accessors outright rather than keep them for possible future use, since they can come back easily if needed. I'll also drop the parameter from PickupOther and update both call sites in the touch switch. m_pos stays, because it is set from sprite.pos() and may be used elsewhere. Behaviour shouldn't change: the achievements counter, the poison-apple TouchedApple call, the flag and the sound all run as before. A test, if one exists, should check that touching an "other" pickup still sets m_collectedInFlight and collects only once.